The login check needs to tell whether a stored battle result counts as won or lost. Today `BattleResultData.result` is a bare int, and its comment lists only 0 to 3. The result screen's codes, three ways to win and four to lose, have no names here, so the check cannot reference them.

Right now `result` is a plain int, and the only guide to its values is the comment "0:NULL / 1:勝利 / 2:敗北 / 3:引き分け". The codes the login check actually sorts are the result screen's `UIViewByResultView.ResultReason` values: Win, PERFECT and Dominant are wins, and Surrender, Recessive, Lose and Disconnection are losses. `BattlestatusDefine.Result` names the same seven. The login check is written against names scoped to `BattleResultData`, so I am nesting a matching enum here. I am not rewriting the check to use `BattlestatusDefine`. I also set each member from `ResultReason` instead of a literal number, so the two enums and the screen cannot drift apart. Some member names, such as DRAW_OPPOWIN mapping to a loss, are unclear, so the doc comment points to the matching BattlestatusDefine.Result names, which show which three win and which four lose.

Edge cases: 0 (not set) and any value outside these seven have no member, so the check must treat them as neither won nor lost. The old comment on `result` and its mention of a draw (3) probably need a look. The `battlestatus` log enum (1 won, 2 lost) is a separate scale and should not be mixed with these codes. A test should check that each member equals the corresponding `BattlestatusDefine.Result` member and `ResultReason` value. It should also check that the login check classifies exactly these three codes as wins and these four as losses.